The Upload method of the slider pointer design editor casts its Value to Classes.PointerSlider into a local named `t`. That name says nothing and looks like a leftover from a track or text editor. Sibling editors are getting descriptive local names, and this one should read just as clearly, with no change in behavior.

Right now Upload casts Value with `as` to Classes.PointerSlider, stores it in `t`, and copies Color, TrackColor, Style, TrackStyle, Width and Height into the pickers, combo boxes and numeric up-downs. A one-letter `t` on a pointer object is misleading. The neighbouring editors for PointerSwitchRotary, PointerSwitchPanel and SegmentsLedSpiral are moving from `m` and `ind` to `pointer` and `segments`, so this one should follow. I'm choosing `p` so the name at least points at the pointer and the lines stay short. That breaks the pattern, though, since the other pointer editors use `pointer`, so I may still switch to that.

This is purely a rename. Every use inside Upload has to change together, and the logic stays exactly as it is. If the `as` cast yields null, it still throws on the first dereference, just as before. Download in this class probably deserves a look for the same kind of naming. A quick compile and a round-trip of the values through the editor are enough to confirm nothing shifted.